The migration engine library that this web controller depends on no longer lives under its old root namespace. Its shared models, WebSocket types, OAuth helpers and Microsoft migration code are now under a new root namespace, mireza. Every place that still refers to the old root no longer compiles against the current library. The controller has to follow the new namespace, including the places where the cache model is written out with its full name, so that the web project builds again. Runtime behaviour, especially how tokens and device code responses are cached, must stay the same.

Right now the controller imports a group of namespaces under MelveVia.Migrate. These cover the common models, scheduling, WebSocket message models, communication helpers, Migration.Core, and its Microsoft and Microsoft Graph OAuth pieces. In three places it builds a ConfigSubCacheModel using the fully qualified old name. It sets Key to "0" and Value to the response token or token value, for the third-party access token, the access token and the device code response. The library has moved its root to mireza, and the sub-namespaces below that root keep their old shape: Common.Models, Migration.Core.OAuth.MicrosoftGraph and so on. So the old names no longer resolve.

The fix is to remap each MelveVia.Migrate.X to mireza.X. A type alias or a global using would hide the move, but this file states its imports explicitly and does not use an alias. The sibling files are being edited the same way, by direct replacement, so I follow that pattern. The fully qualified ConfigSubCacheModel references have to change too. They look like they are written in full to avoid a clash with a type of the same name. I keep them fully qualified and only update the prefix, and I don't reduce them to the short name, because a short name could bind to a different ConfigSubCacheModel elsewhere in scope. The MelveVia.Grpc.Common imports stay as they are, because that library is not part of this move.

Some other files are also moving from ObbeNo to PoweredBy for their own namespaces. This controller already sits in PoweredBy.Web.Controllers and imports PoweredBy.Button.Communication, so none of that applies here. I still need to check across the whole project for any remaining MelveVia.Migrate strings. That includes fully qualified names inside method bodies, attributes and config files, and probably references to the project or package that supplies mireza.

Nothing here changes logic, so the main check is that the project compiles. On top of that, a test or a careful manual run of the three token flows should confirm that each one still stores a sub-cache entry with Key "0" and the right value under the right cache name. The test should also confirm that the stored entries still serialize to the same shape, since the model's namespace changed.